The engine's logging class has moved out of the UI sub-namespace into the engine namespace, and `errorLog` now requires a link argument saying which item an entry refers to. This generation and check code still calls the old logging location and signature, and still spells out the full namespace path of the current-reading topology enum, so it no longer builds against the reorganised engine. It needs to compile again with the same behaviour: the same errors logged when pin checks, generation or individual checks throw, and the same rule for when PFC is allowed.

This file sits in `LORBEREX.Engine` and reaches the logger through `LORBEREX.Engine.UI.MC_Log`. Other parts of the project now call it as `LORBEREX.Engine.MC_Log`, so the old path no longer resolves. Because this code is already inside `LORBEREX.Engine`, the short name `MC_Log` is enough. I could write out the new full path, but that only swaps one long prefix for another and would break again if the class moves. The PFC predicate does the same thing with `eCurrentReadingTopology`, naming it through `LORBEREX.Engine.Libraries.description`. Other engine code already uses the bare enum name, so I'll use it here too. I still need to confirm the short name resolves in this file, through a using directive or because the enum's namespace changed.

The harder call is `errorLog`, which now takes a link. The two catch blocks that report a failed check don't have a specific variable or item to point at. They only have the check's `ToString()` and `Id`, taken from either the internal or the external check. Making up a link would be misleading, so I'll pass `BaseLink.emptyLink`. That keeps today's result, a plain error entry with no navigation target, and the message text stays exactly as it is. The `MC_Log.Error` calls for pin checks and generation keep their arguments and only lose the namespace prefix.

Nothing in the logic changes. PFC stays blocked only for MCU id 1030, unless the topology read from "Current reading topology" is ICS. `ret` is still set to false in every catch, and `IDE.MainForm.ExcInfo` is still called. The main test is that the project builds. Beyond that, a check that throws should still produce the same "Check nr. … failed" log entry, and the PFC predicate should still return true for either null stage and false only for 1030 with a non-ICS topology.